Several small problems show up in this table-mapping form. An existing password can be wiped out with an empty one when no saved password is found. A connection dialog is left undisposed. The schema-and-table name comes out wrong when the database name also appears inside it. The form also closes itself right after a table is chosen, before its columns can load. Each of these should behave correctly.

When the connection has no saved password, the code still calls DoesSavedPasswordExists and assigns the out value to _SQLPasswordNotSavedInDocument. That assignment runs whatever comes back, so a password the user typed earlier can be replaced with an empty string. I will assign only when hasSavedPassword is true. The connection dialog (dlgForm) is created and read but never disposed. I will call Dispose after its results are copied, so the call runs whether or not the user confirmed. For the table label, Replace(databaseName + ".", "") removes the prefix wherever it occurs. For example, database "Sales" with text "Sales.dbo.Sales.Orders" would lose the inner "Sales." as well, so FirstOrDefault finds nothing and extable.Schema throws. Stripping the prefix only when the text starts with it avoids this. Text that does not start with it is left unchanged.

The last issue is DialogResult = DialogResult.OK after GetColumnsAsync starts. On a modal form, setting DialogResult to OK closes it. The async load is still running at that point. Setting it to None keeps the form open. Tests should check that an earlier password survives a failed lookup, that a database name repeated inside the table name still resolves the right TableInfo, and that the form stays open after a table is selected.